When Alex flashes in retro mode after the teleport powder is used, the flash should recolour only the parts of his sprite that are drawn in his suit colour, and leave the other pixels alone. The retro look depends on this palette-style flash matching the original game.

The test harness builds Alex with a bare SpriteRenderer and no sprite. Its AlexFlashingColor is given only a colorDuration and targetColors, so a test cannot check which pixels a flash changes. I want the flash to swap one source colour, the suit, for the current target colour in Alex's art. To pin that down, the fixture needs real art: a 2×2 texture made from suit red, blue, suit red and white. It also needs a shared AlexSuit constant that is passed to AlexFlashingColor as sourceColor, so the test and the component agree on which colour is being replaced. AlexFlashingColor itself probably needs a sourceColor field and must produce a recoloured sprite rather than tinting the whole renderer. That is worth checking.

The new test plays level_01_classic in classic mode with TeleportPowder and presses Z. It then reads the sprite's texture and expects green, blue, green, white. This checks that the suit pixels take the first target colour while blue and white stay as they are. A whole-sprite tint would fail this check.